A window file in RenriVo.GUI.Windows still imports the localization and player namespaces under the old RenriVo.-prefixed names. Those namespaces now live at the top level, as LocalizationSystem and Player, so this file no longer compiles. The imports need to point at the current names so the build succeeds again.

This window pulls in RenriVo.LocalizationSystem, RenriVo.Player, RenriVo.Player.Hero, RenriVo.Player.Boosting and RenriVo.Player.Vip. Elsewhere in the project those namespaces are now declared without the RenriVo prefix. New popups and windows already import LocalizationSystem and Player or Player.Hero directly, and Player.Hero and Player.Bg are declared at the top level. So these old usings point at namespaces that probably no longer exist, and every type referenced through them fails to resolve.

The fix is to rename those five imports and leave the rest alone. RenriVo.GUI.*, RenriVo.Base, RenriVo.Controller, RenriVo.Manager and RenriVo.AssistantSystem.J still exist under the RenriVo root, so they stay as they are. Code inside RenriVo.GUI.Windows can still mistake "Player" for something nested under RenriVo; another window needed aliases for Hero and Troop for this reason. I'll check whether any fully qualified names in the body also need adjusting. VipData is one candidate, since it now sits under Player.Vip. The real test is a clean compile of this file.